The refund and reprint report form no longer compiles. It imports a POSV.Core namespace that the project does not provide. It also refers to order status, order type, promotion type, print status, payment status, pay channel and print type members by English names, such as Refund, Delivery, Recharge, Orange and Ticket, that the shared enums do not define. The form must build again. Refund rules, channel refunds, refund-ticket printing and reprinting must behave exactly as their comments describe, because cashiers depend on this screen to reverse orders and return money through the payment channels.

The form does three jobs. It marks rows whose OrgTradeNo is set as refunded. It runs the refund itself: it checks for coupon use, refuses some order types, builds a negated copy of the order, calls the Alipay or WeChat refund for each pay channel, and prints. It also reprints tickets by PrintTypeEnum. All of this logic is sound. What fails is name resolution. The references to OrderStatus.Refund, OrderType.Delivery, PromotionType.ProductCoupon, PayChannelEnum.Fubei and PrintTypeEnum.Made do not match the enum members the project actually declares, which carry Chinese names such as 已退单, 电话外卖 and 小票. The using POSV.Core directive points at a namespace that is not there, and nothing in this form needs it, so I drop it.

The fix is to re-point each reference to its real member and leave the control flow alone. I could add English aliases to the enums, or wrap them in a compatibility layer. But other forms in the same effort are moving to the real names as well, for example HandOverPrintStatus.WAIT and KeyboardType.数字, so aliases would give every value two names. Renaming at the call sites keeps one vocabulary.

The work is in choosing members by meaning, since the names do not match one to one. The status and flag values are straightforward: Refund becomes 已退单, Cancelled becomes 已取消, Unpaid becomes 未付款, and the print-status None becomes 不打印. The coupon check maps the order-level Recharge and Recharge2 to 电子代金券 and 电子折扣券, and ProductCoupon to 商品优惠券. The pay channels map from Orange to 原生支付, then Fubei, Sspay, CCB, Fuyou, Duolabao, Upay and Saobei to 付呗支付, 嗖嗖支付, 建行支付, 富有支付, 哆啦宝, 银联商务 and 扫呗支付. The print types map Ticket, Label, Kitchen, KitchenLabel, Made and KdsMade to 小票, 标签, 厨打, 厨打标签, 出品 and 厨显. Delivery becomes 电话外卖 in four places: the refund guard, the cancel-and-unpay step on the original order, and both the reprint variable choice and the reprint template choice.

The refusal set needs the most care. The message says only 堂食, 外带 and 餐桌 orders may be refunded on this screen. So the four refused types have to be the non-counter ones: 微信点餐, 饿了么, 美团外卖 and 百度外卖. The reprint check, described as covering Elem, Meituan and Baidu, uses the same three takeout members, and I keep both checks consistent with each other.

One assignment differs in type. In the row-marking step, info.OrderStatus probably holds an int rather than the enum, so that assignment needs an explicit (int) cast of 已退单. The orderObjectCopy assignment takes the enum directly. I should confirm both property types before building. I should also check the other using directives for similar stale namespaces, along with any other files that still use the old names.

Building the project is the first test. After that, behaviour tests should confirm several things. Refunding a 美团外卖 or 微信点餐 order returns the 堂食/外带/餐桌 message and makes no channel call. An order with an 电子代金券 promotion, or an item with 商品优惠券, is blocked as coupon use. A 电话外卖 refund marks the original order 已取消 and 未付款 and resets its sync fields. The refund copy carries 已退单 and 不打印. Each pay channel value reaches its own refund branch. Reprinting a 饿了么 ticket shows the takeout-page notice. Reprinting a 电话外卖 order with PrintType 0 uses the delivery ticket template.